When a paid user taps a song in the tunes picker and then leaves the panel with Escape before the download finishes, the interrupted download can leave a loading overlay on screen, or keep the next download from starting. Closing the panel mid-download should clean up fully, so that reopening the picker and choosing a song works as if nothing had been interrupted.

The songs test already covers a normal paid download of Tune3: a "Canvas/Loading(Clone)" view appears and reports progress. Nothing covers a download cut short by hiding the panel. To reproduce that reliably, I need a request that never completes. I'll start a local TcpListener on loopback with port 0 and point http_proxy at it, so the request hangs on a server that accepts the connection but never replies. With that in place, clicking Tune3 puts up a loading view. Two Escape presses, each followed by a short wait, should close down to the menu. After that I assert that "Canvas/TunesPanel" is inactive and that no Loading(Clone) remains. Then I restore the original proxy, reopen the picker through Button_Tune, reselect TopKey, and let the existing download assertions run. If they pass, the aborted request did not block the next one.

The listener must be stopped in the finally block next to SetPaid(false) so that a failed assertion cannot leak a socket. The page-side fix probably follows the shape of HottestHistoryPage's OnDisable, which disposes the in-flight request and dismisses the loading animation. The tune download path still needs a look to confirm it releases its request in the same way, and that it also clears its downloading flag, which HottestHistoryPage's OnDisable does not do.